When a sub gallery is opened from its id and display name, tapping its favourite heart either does nothing useful or saves an entry with no name. The favourite should toggle on and off, and the saved favourite should carry the gallery's display name. Tapping favourite on a product with no options should not crash the screen.

The sub gallery screen's constructor takes an id and a displayName. It uses the name only for the upper-cased title, then builds SubGalleryScreenVM with the id, layout, parent and navigation. The view model's favourite handler builds the favourite record from productType, using productType?.url for the url, and probably uses it for the name as well. Nothing on this path ever sets productType, so the saved favourite has no display name. I'll give the view model constructor an optional displayName parameter and build a ProductType from the id and name there. I'll also set productType on the page, since its own favourite code may read it. Making the parameter optional leaves other callers compiling.

The product favourite handlers on the page read options.FirstOrDefault().image, which throws when options is empty. I'll switch them to null-conditional access, and do the same for squareImage and the height math in the view model. The indicator updates run on a background task after a sleep, so they need marshalling to the main thread. A test should open the gallery with the id "2101" and the name "Kitchens" and check the title. It should tap the heart and assert the favourite exists with displayName "Kitchens", then tap again and assert it is gone.